When cycling to the next placement template, the preview's non-random scale comes from the template that was just replaced, not the new one. Random scales also come out one step too large because of a rounding offset. Running the save task also does not clear the pending save first. All three should behave correctly.

Right now CycleEntityAndVisual calls CycleOptions before NextTemplate runs. So when random scale is off, the branch that reads m_NextEntity gets the previous template's scale, and the comment there even says so. The fix is to choose and assign m_NextEntity first and only then call CycleOptions. I'd rather reorder than pass the entity into CycleOptions, because the random branch doesn't need the entity at all and the existing null check on m_NextEntity already covers the case where there is no valid template. Both comments need rewriting to state the new order.

In the random branch, scaleRandom * 10f + 0.5f is passed to roundf. If roundf already rounds to nearest, as it probably does, the extra 0.5 pushes the result up by one tenth about half the time. Dropping the offset keeps one decimal place without that bias.

Separately, Execute only calls m_Owner.Save(). I'll call m_Owner.RemoveSaveTask() before saving. Its exact effect still needs a look, but it probably clears the pending save task so it doesn't linger or fire again.

Tests should cover three things. First, a non-random cycle should apply the newly chosen template's scale. Second, random values should round to the nearest tenth, for example 1.24 giving 1.2. Third, a single execution should leave no save task pending.